The shared data contracts, including the client car price types, now live under the elmeVio.BriraTro namespace instead of elmeVio.CarRental. The client car price grid still refers to them by the old relative path, so the components project no longer builds. The grid's bare references to the DevExpress view type are also ambiguous now that a view class named BaseView exists in the components namespace. The grid should compile against the moved contracts and keep working exactly as before: same tooltips, same tomato highlighting and same generated price columns.

This grid control sits in elmeVio.CarRental.Components.ClientCarGrid. It refers to its row and cell types as Shared.DataContracts.ClientCarPrice.ClientCarPrice and Shared.DataContracts.ClientCarPrice.CarPriceDetail. Those partial names only resolve because C# walks the enclosing namespaces and finds elmeVio.CarRental.Shared. Now that the contracts have moved to elmeVio.BriraTro.Shared, that lookup fails. Every use breaks: the tooltip check in the mouse handler, the CustomUnboundColumnData cast, the custom cell drawing condition, and the column generation that casts the view's DataSource to a list of CarPriceDetail and loops over the first row's ClientCarPriceList.

The sibling grids mostly fix this by changing their using directive to the BriraTro namespace. I'd rather not do that here. The namespace segment ClientCarPrice has the same name as the type ClientCarPrice, and importing the parent DataContracts namespace would not bring the nested ClientCarPrice namespace into scope, since a using directive imports only types. I also don't want to lean on another relative path like BriraTro.Shared, which only resolves by walking up to elmeVio and could silently bind elsewhere if a closer namespace ever gains a BriraTro member. So I'll spell out elmeVio.BriraTro.Shared.DataContracts.ClientCarPrice in full at each spot. It is verbose, but it is unambiguous and mirrors how the file already names these types.

The second problem is BaseView. A BaseView type now exists in elmeVio.CarRental.Components, and the new BriraTro views derive from it. Inside a namespace nested under Components, that type is found while walking the enclosing namespaces, before the compilation-unit using DevExpress.XtraGrid.Views.Base is ever consulted. Any bare BaseView in this file, probably in view-handling code outside the parts I'm editing, would then bind to the wrong class. A using alias placed inside the namespace block takes precedence over both. So I'll alias BaseView to DevExpress.XtraGrid.Views.Base.BaseView there, with a short comment saying why, the same way the other grid controls do. Renaming the components BaseView would ripple through every view, and fully qualifying each grid-view use here would be noisier.

Behaviour must stay identical, and the edge cases are worth keeping in mind. The tooltip returns when catalogue and client prices are equal, including both null. It shows "Katalógova cena: -" when only the catalogue price is null. Painting fills the cell with Brushes.Tomato only when the prices differ and the client price is non-null. A null client price with a catalogue price set is never highlighted. CustomUnboundColumnData still assumes every row is a CarPriceDetail and would throw on anything else. I'm deliberately not touching any of that logic, only the names.

Elsewhere, every file that imported elmeVio.CarRental.Shared needs the same namespace update. That covers the other grid controls, and each also needs the BaseView alias if it sits under Components and uses the DevExpress view. I should still check the rest of the project for leftover relative Shared references and for designer files that might mention the old namespace.

Beyond a clean build, a test should pin down the visible behaviour with a small list of CarPriceDetail rows. It should check that one unbound column is generated per entry of the first row's price list, and that the tooltip text matches in three cases: differing prices, null catalogue price, and equal prices giving no tooltip. It should also check that only cells with a set client price that differs from the catalogue price get the tomato fill. Finally, it should confirm that views under Components resolve BaseView to the DevExpress type.